During the zoom tutorial, the animated finger dots pinch far too aggressively: each frame reports the whole distance change since the zoom step began, so the zoom snowballs. Also, after the tutorial finishes, every further pinch replays the dismissal fade. Each report should cover one frame only, and only the first pinch should dismiss the tutorial.

In the update that drives the finger dots, `distance` comes from `dot1Pos` and `dot2Pos`, which are probably read from `mLastZoomDot1Pos` and `mLastZoomDot2Pos`. The code then stores those same values back, so the reference point never moves. `diff` against `currDistance` therefore keeps growing, and posting it on `PinchZoom` every frame adds up the growing totals. I'll store the dots' current `localPosition`s as the new last positions instead, so `diff` becomes the change since the previous frame. I'll also fix the comment to say that. Listeners of `PinchZoom` probably already expect per-frame deltas, but that needs a check.

The dismissal handler only checks `mFinishedTutorial` and never clears it, so every later pinch restarts the overlay fade and the tip-text tweens. Clearing the flag at the top of the `mFinishedTutorial` check makes the fade run once. A test should confirm two things: the posted diffs over one zoom step add up to the total change in distance between the dots, and a second pinch after finishing starts no tweens.